Creatures placed by the server, such as the club boss, come up as a bare unit, and their model only attaches later, under it. The wanted result is that a creature arrives built on its avatar model, carrying that model's spells, before anyone uses it. Without this, the boss's spells and setup can end up applied to an incomplete creature.

Right now CreatureLoader2.Create builds a fresh GameObject and returns the Creature at once. It then starts AvatarLoader.Load and, when the model arrives, attaches it as a child. Anything carried by the model, its spells among them, is never part of the creature. LoadCreatureFromServer relies on that synchronous return. It sets pid, adds NormalCreatureAI with agroRadius, adds ClubStageTimerSpell and registers LevelClubStageScript.clubBoss immediately. I am changing CreatureLoader2 so the model itself becomes the creature, which means creation has to wait for the avatar and return through a callback. The server path has to do the same. All of its setup moves into the callback, and the method returns void, because a creature that does not exist yet has nothing to return.

Rather than keep a synchronous Create and patch things in later, I am putting all of the setup in one callback. That way the AI, the timer spell and the clubBoss registration always land on the finished creature. When there is no template or avatar, the callback fires at once with a bare unit. Every caller of the old return value needs a look, because they now need to take the creature from the callback instead. The LevelClubStage.current check now runs at load time, not call time. A test should check that the boss's name, pid, stats and spells are present once loading is done.